The library no longer compiles once a type named `Path` exists inside the `Xceed.PdfLibrary.NET` namespace. Every file-path call in the document, image-export, attachment and image-extraction code then binds to the wrong type. Those calls should use the framework's path helpers again, so that the library builds and filename handling behaves as before: naming, extension checks and temporary files next to the target.

Inside `namespace Xceed.PdfLibrary.NET`, C# looks in the enclosing namespace before it looks at `using System.IO` directives. An unqualified `Path` therefore probably resolves to a library type, not `System.IO.Path`. That breaks `Path.GetFileName` when setting `doc.Name` in create and `LoadCore`, and `Path.GetExtension` in `ValidateFileName`. It also breaks the `Path.Combine`, `GetDirectoryName` and `GetRandomFileName` chain that builds the temporary filename beside the output during standard conversion. The image `Export`, attachment constructor and folder extraction code have the same problem.

I could add a using alias or rename the library's type. Renaming would change public API that users may already call. An alias would need a new name in each file that readers must learn. Writing `System.IO.Path` in full at each call site is explicit, touches only these calls and leaves behaviour unchanged. `File`, `FileStream` and `FileNotFoundException` don't collide and can stay as they are. Other files may use `Path` too, so I still need to search the whole project for unqualified uses. The main check is that the project compiles. Tests should cover filename cases: an extension appended when missing, `Name` taken from the file name, and image export adding the expected extension to an extensionless path. Stream-based create/save/load round trips should pass.